When a piano key is pressed, the musical note that appears sometimes skips its fade-in and jumps straight into the fade-out. It should always fade in to full opacity first and only then fade away. The piano test should check this order, not just that a note object exists.

MusicalNotePrefab runs two coroutines on the same SpriteRenderer: a fade-in started from Start, and FadeOutImage, which sets alpha to 1 and counts down. If MoveNotePrefab is called before Start has begun the fade-in, the two coroutines overlap. The fade-out can then run before or alongside the fade-in, so the note never clearly fades in first. I'll add a fadedIn flag that is set at the end of the fade-in loop. FadeOutImage will yield each frame until the flag is true. That keeps the call order flexible for callers, so I don't have to make MoveNotePrefab wait on Start.

In the test, I'll wait 0.1 after clicking keyE and grab the note's SpriteRenderer. Then I'll use Game.Sometime to track alpha. It stops as soon as alpha either drops or rises above 0.99 within 0.6, and the test then asserts alpha equals 1 to three decimal places, which fails if it dropped first. The existing sound and mark checks stay. After them, I'll assert that alpha eventually falls below 0.05 within 1.2, which shows the fade-out does run once the fade-in is done.